Older Mobile manifests are being rejected. For manifests from before toolbar placement existed (version below 7) and before page title styles existed (below 8), the loader should accept the real default values, top toolbar and compact title, and reject only non-default values.

The manifest reader runs Enum.IsDefined on ToolbarPlacement and DefaultTitleStyle, then applies a version gate. Below version 7 it requires MobileToolbarPlacement.Compact, and below 8 it requires MobilePageTitleStyle.Automatic. Those are not the values a page carries when nothing is set. The page entries are probably built with Top as the default placement, and the default title style is probably Compact. So an older manifest that never mentions these fields fails with "Invalid Mobile toolbar placement" or "Invalid Mobile page title style". I will change the two expected values to Top and Compact. I will keep the IsDefined checks and the version thresholds, so from version 7 any defined placement passes and from version 8 any defined title style passes.

I still need to check where these defaults are declared, to confirm that Top and Compact are what old writers produced. Tests should cover these cases. A version 6 manifest with Top loads, and the same manifest with a different placement throws InvalidDataException. A version 7 manifest with a non-Compact title style throws. A version 8 manifest with that same style loads.